The provider-loading code in the address service holds the parsed services configuration section in a variable called `ssfscGroup`. The name is unclear, and it wrongly suggests a section group. I want it renamed to say what it holds, so this code reads the same as the other service loaders, with no change in behaviour.

The address loader gets the "elvavelCommerce" section group and casts its "services" entry to TelleNo.Config.ServicesSection. It then uses that value twice: once to pass AddressProviders to ProvidersHelper.InstantiateProviders, and once to look up DefaultAddressProvider in _providers. The variable is named `ssfscGroup`, an unclear name. It also sits next to `csGroup`, which really is a section group, so a reader could easily mix the two up. The order loader and the tax providers, and other places across the services, are getting the same cleanup, with names like `spQ` and `fs` becoming `servicesSection`. Using `servicesSection` here keeps this loader consistent with the order loader.

This is a rename only. The null handling stays exactly as it is: a missing group still fails when `Sections` is read, and an unknown default provider name still yields null, which the existing `_provider == null` check reports. I have to update the declaration and both places the variable is used so the code still compiles. There is no new behaviour to test. The existing address provider tests should still pass, and that is enough.